A rated item handles changes to its ratings badly. A second rating added through the item's rebuilt ratings collection is not noticed, so AverageRating and TotalRatings stay stale. Reading Ratings after a change does not give one stable collection. Update hides database errors other than access denied and carries on as if the save worked. Calling Update twice on a newly added item tries to insert it again instead of updating it. Callers need correct totals, real errors and repeatable saves.

When _collectionChanged is set, the Ratings getter disposes the old collection and builds a new RatingCollection with the paging the item was loaded with. The getter does not clear the flag itself. It also never subscribes the new collection to OnUpdate. Updates made through the rebuilt collection therefore never set _collectionChanged, and the cached average and total are not refreshed. I want the getter to call GetRatedItem first. That reloads the cached average and total and clears the flag, so later reads return the same collection until the next change. Then I subscribe ratings_OnUpdateEvent on the rebuilt collection, the same way as on the first one. Clearing the flag alone would not be enough, because the totals also need reloading.

In Update, the SqlException catch turns only the access-denied case into a RatingServiceException. Every other SqlException falls through, and the method rebuilds the rating collection as if the save had succeeded. I will rethrow those exceptions. A failed save then surfaces, and the collection is rebuilt only after a real save. After an insert, _itemExistsInStore stays false, so a second Update on the same instance calls AddItem again. I will set it to true once the save succeeds. The Rating class has the same swallow pattern and an unsubscribed comments collection, so it probably needs the same treatment.

Tests should cover several cases. An added item is updated twice with new Xml, and the stored title changes. Saving an item without an id raises a SqlException. Two reads of Ratings after a change return the same instance. Two ratings added in a row, the second through the rebuilt collection, give the right AverageRating.